The eLog severity names are inconsistent across the codebase: NORMAL, CRITICAL, error, ERROR, WARNING, Message, e_log_info and others all appear. The theme loader's failure logging should use the same severity names as everywhere else, so that logging calls are uniform and compile against one shared set.

Today the theme loader logs in two places. A thrown exception while loading a theme is logged under eLog.NORMAL, and then an error dialog is deferred to post-layout and the debugger is broken into. The case where no theme is loaded at all is logged under eLog.CRITICAL. Other call sites use a mix of names for what is probably the same set of levels, such as error, ERROR, Error, WARNING, Message, e_log_info and e_log_error. The work is to settle on one vocabulary, Default and Critical, and move every caller onto it.

Here I map NORMAL to Default and CRITICAL to Critical, which keeps the existing severity meaning of each message. Only the enum member changes. Format strings, arguments, the deferred dialog and the debugger break all stay as they are. Other files get the same rename, and the enum definition itself still needs a look to confirm that Default and Critical exist. A build is the real test, and log output should keep its level.